When switching back to an NC file whose content has already been loaded, the content viewer keeps showing whatever was on screen before instead of that file's content. Returning to an already acquired entry should display its cached content and content type, with no second fetch.

LoadNCFileContentAsync captures Current before awaiting. Only when the entry has not been acquired does it fetch, write the result into that captured entry, set _isLoading back to false and call StateHasChanged. For an entry that is already acquired it goes straight to returning Success. _fileContent and _contentType are never updated on that path, so the viewer keeps the previous file's text and viewer type. The doc comment even says those entries "only report success", which describes exactly this gap.

The fix I want is an else branch that copies current.FileContent and current.ContentViewerType into the fields. I'm not clearing the acquired flag to force a refetch, because that would throw away the cache. The null-forgiving operator assumes an acquired entry always has FileContent set. That probably holds, but it needs a look. I don't add a StateHasChanged call in that branch, on the assumption that the caller's render cycle picks up the change. The comment should then say these entries show their cached content. A test should switch A→B→A and assert that A's content and type come back without a second request.